DataVaultServiceConfigurationManager publicly exposes an InProcess property, yet the manager itself does nothing with it, so it reads as meaningful state that callers might come to rely on. Remove that surface while keeping the constructor signature intact for existing callers.

Right now DataVaultServiceConfigurationManager takes a storage and an inProcess flag, checks storage for null, and stores the flag in a public InProcess property with a private setter. Nothing in this class reads that property; Load and the rest work only through m_Storage. Exposing it invites dependence on a value this class never acts on.

I could drop the inProcess parameter as well, but then every construction site would have to change, so I keep the constructor signature and only stop storing the value. I drop the assignment and the property, and I note in the parameter documentation that the flag is unused here. Other code may still read InProcess, perhaps through an interface, so I need to search the project and update any such readers. Those readers probably get the flag from whoever constructs the manager. A test should confirm that construction still rejects a null storage with ArgumentNullException and that Load behaves the same for both values of inProcess.